Reloading the mail-collection outgoing data into the same dataset fails because the tables from the previous load are still present. Also, if saving fails part-way, the mail-entry rows are already marked as saved, so a retry does not write them. Both should work reliably.

Loading calls DsDaten.Clear(), but that only empties the rows: the DataTable objects and their relations stay in the set. Since the load then adds each table again one by one, a second load probably collides with the tables already there. I need to remove the tables themselves. DataSet.Tables.Clear() can't run while relations still refer to those tables, so I clear DsDaten.Relations first and then DsDaten.Tables. As the comment already says, a failure part-way through still leaves the set partly filled.

On save, one branch updates DtPosteintrag through DaoPostsammelausgang and then calls AcceptChanges on every "Posteintrag" row straight away. That happens before the later updates, UpdateDokumente and CommitTran. If any of those throw, the transaction is presumably rolled back but the rows already look unchanged. I'll move the AcceptChanges loop so it runs after CommitTran. Because the other branch never touches "Posteintrag", I guard the loop with Tables.Contains. Tests should load twice in a row, and should force UpdateDokumente to fail and check that the Posteintrag rows still have pending changes.